Several small helper methods in the LfsUtil module assign a freshly built reader or boolean to a local variable and then return that variable on the next line. The temporaries make these helpers longer and noisier than they need to be. The wanted outcome is tidier helpers that return the value directly, with identical behaviour for callers.

Three spots in LfsUtil follow the same pattern. The hosts download helper wraps the response stream in a BinaryReader held in hostsReader and then returns it. The stats URL helper does the same with a StreamReader held in statsUrlReader and returned as a TextReader. The username check computes exists from contents.IndexOf("no valid username") == -1 inside a try and returns it, with the finally block still running afterwards. None of these locals is used for anything else, so each can become a direct return expression.

Behaviour does not change. The same reader types wrap the same streams, and the declared TextReader return type covers the StreamReader. The username check still returns from inside the try, so the finally cleanup still runs, and exceptions still propagate as the comment there says. No callers need to change. I am not adding logic, so existing tests, if any, should pass unchanged. A test would only need to confirm that the username check still returns true when the page lacks the phrase and false when it contains it.